The suit names in the Shelem card type are inconsistent: Clubs is plural, while Heart, Diamond and Spade are singular. The suits should all use the plural form. The trump-selection screen ("hokme") must still compile and send the same suit when each button is pressed.

In Start, the hokme screen wires four buttons to PickHokme. Each passes a ShelemCard.CardType member cast to byte. Three of them use the singular names Heart, Diamond and Spade, and only Clubs is plural. The plan is for the enum to use plural names throughout, so these three references have to follow, or the screen no longer builds. I am only swapping the names at the call sites. Adding aliases to the enum would keep two spellings alive, and the point is consistency.

The one thing that matters at runtime is the byte each button sends. RefreshHokme and whatever receives PickHokme probably compare those raw values. I still need to confirm that renaming the members leaves their order and explicit values untouched. Every other use of the old names across the project also needs updating, and search will find those. A quick test should check that each button still yields the same byte as before, and that RefreshHokme highlights the matching suit.